In the arena battle log, a defeat caused by a finisher should name the skill that was used. Today the unit's skill_id and combi_skill_id carry the normal and combi-base skill ids, so the log cannot look up the finisher's name. The unit parameters should instead carry the finisher row ids: the PVP variants in arena, the regular ones elsewhere.

The unit setup copies param.skill_normal.id into param.skill_id and param.skill_combi_base.id into param.combi_skill_id. Those are ids of the processed skill entries filled in by SetSkill. They are not the finisher rows that the arena log keys on when it names the skill behind a defeat, so that lookup gets the wrong id. The fix is to read the ids straight from the info object. When isPVP is set I take pvpFinish and pvpFinishCombi; otherwise finish and finishCombi. This mirrors how param.mind is already resolved just below, including using 0 when the row is null. I keep skillAttackRadius coming from skill_normal, because that is combat data, not a log key.

The second setup path has baseInfo, which may be null. There I use baseInfo.finish.id when both baseInfo and finish exist and fall back to 0 otherwise. I should check that nothing else reads skill_id or combi_skill_id and expects the skill_normal or combi-base id; I'll search for their callers. A test should cover both the PVP and the non-PVP case and pin that each id equals the matching finisher row id. It should also pin that a missing finisher, or a null baseInfo, yields 0 instead of throwing.